Several test classes each carry a private copy of the same steps for logging a browser into the forum as a member and then into the back office as the seeded admin. The copies have drifted: some post slightly different form fields, one asserts success itself and others do not, and some tests still write passwords as hard-coded md5 hex. We want one shared way for any test to get a logged-in member or admin browser, and passwords written from their plain text, so a change to the login pages is fixed once and tests stay readable.

This test class has its own Admin method. It opens Default.aspx?p=login, posts Login_User, Login_Pass, CookieDate 0 and Login_Submit as admin/admin888, then opens admin_login and posts the back-office credentials. AdminTests has a static Member and Admin pair doing the same against "?p=login" and also posting UserHide 0. The register/login tests have a Login(name, pass, days), and the moderator tests have a Login(user, pass) that also asserts "登录成功". That is four versions of one flow, each a little different, and each lives only in the class that needs it.

The need is a single helper that every class can reach. Every test class already holds the ForumSite fixture, and ForumSite already offers shared things such as Sql and the static Md5 that turns a password into the upper-case md5 hex the forum stores. So I add an instance Member(name, pass, days = "0") to ForumSite that returns a new Browser after posting the login page, leaving the page's answer in its Page, plus Admin() that calls Member("admin", "admin888") and then posts admin_login. Putting them on the fixture instead of a static helper class keeps the call sites short as site.Member(...) and site.Admin(), and they use the fixture's own URL.

Member must not assert success itself, unlike the moderator Login. Several callers log in on purpose to see a refusal: wrong password, a locked account, an account not yet activated by mail. Those tests read b.Page and check the message, so the helper just returns the browser and each caller asserts what it expects. The moderator tests lose their built-in "登录成功" check; if a login there failed the later steps would fail anyway, though less directly. The days parameter defaults to "0" so only the remember-me test passes "30".

The shared Member does not post UserHide. AdminTests and the moderator helper did. This class's Admin and the register/login helper already logged in without it and worked, so the login page probably treats a missing UserHide as not hidden, but it is worth a look that no test depends on that field being sent. The path difference between "?p=login" and "Default.aspx?p=login" should be the same page, since the relative form is resolved against the site root.

In this file every test switches from Admin() to site.Admin() and the local method goes. In AMemberLockedInTheMemberListCannotLogIn the inserted user's password becomes ForumSite.Md5("secret1") instead of the opaque hex, which says what the password is, and the final manual browser login becomes site.Member(name, "secret1").Page checked for "您的帐号已被锁定". That makes this test the natural home for the locked-account refusal, so the register/login test drops its own trailing step that set lockuser=1 by SQL and logged in again; locking through the member list and then being refused covers it end to end. AdminTests likewise uses Md5("pass1234") for member11 and replaces its static helpers, and the other test classes replace their Login helpers with site.Member.

No new test is needed; the existing ones are the check. They should still pass unchanged in meaning: the admin tests reach the back-office pages through site.Admin(), the member-list test sees the row flip to 锁定 and then the login refusal, and the register/login tests still see the wrong-password, not-activated and successful messages through site.Member. If any of those fail only after the switch, the field differences between the old helpers are the first place to look.